In the investment transaction dialog, a Price Per Share that the number conversion cannot accept, such as "(20)", should not get past OK. Instead of failing, the user should see the usual "Price Per Share is blank or invalid" message, and nothing should be recorded for the investment.

When OK is pressed, frmEnterInvTransaction checks textBoxPPS before it saves. The check probably rejects only blank or clearly non-numeric text. A value like "(20)" is the kind of input a loose numeric check may accept, since parentheses can mean a negative number. The later conversion to a number then refuses it, so the save fails partway. I need to confirm this against the actual validation code. The fix I want is for the validation to use the same parse as the conversion. That way, anything the save cannot turn into a price is rejected up front with the existing message. Catching the conversion error at save time would also stop the failure, but the dialog could already have done part of its work by then, so I prefer to check first.

Quantity and the other numeric fields probably have the same problem and are worth checking next. The test opens the portfolio and brings up the dialog for "Soft". It enters "(20)" as the price and clicks OK. It should then assert two things: exactly that one message appears, and "Soft" has no rows.